Two problems in the indicator. The entry/exit line width setting has no effect on the plots it is meant to control. The angle-based colours are also computed too early, when the plots 10 bars back have not been stored yet, so those colours can be wrong on early bars. Both should behave correctly.

The configure block sets widths for Plots[1], [2] and [3], but nothing applies nEntryExitLineWidth. Plots[13] and [14] therefore keep whatever width they had, so the user's entry/exit width setting does nothing. I'll assign nEntryExitLineWidth to both of them, next to the other width assignments. A test should configure distinct widths and check the width of every plot, including 13 and 14.

The angle computation reads this indicator's own stored plot values 10 bars back. It is guarded by CurrentBar > 11. But the plots are only written from bar 5 onward, so 10 bars back from bar 12 through 14 lands on bars 2 to 4, which were never stored. That gives bogus angles and colours. Bar 15 is the first bar where 10 bars back is bar 5, so the guard becomes CurrentBar > 14. Until then the angles stay 0 and the colours stay at their defaults. The comment should say this. A test should feed flat closes for 16 bars and check that the TRENDCHANGE brush stays at its default colour on bars 5 through 15.